The field-definition code in this data contract class wraps every hex field id in a redundant `(int)(...)` cast. This happens both in the per-id lookup and in `getAllFields`, for name, model, firmwareVersion, friendlyName, manufacturer, storageObject and storagePools. The casts change nothing, but they add noise and make readers wonder whether a conversion really happens. They also don't match the cleaner style being adopted across the other contract classes.

Please tidy these definitions so the ids read as plain literals. Behaviour must stay exactly the same: same names, types, ids, list flags and ordering.

Today the class describes its fields in two places. The lookup method switches on a bucket value and, within each case, compares `fieldId` against a hex constant. On a match it returns a new `Fdef` built from the name, a `PrimitiveType`, the same id wrapped as `(int)(0x...)`, and two booleans. `getAllFields` builds a `List<Fdef>` with the same seven definitions in a fixed order, again with every id wrapped in `(int)(...)`. Only storagePools carries `true` as its first flag; the rest use `false, false`.

There is no bug here. The issue is readability. In C#, a hex integer literal takes the first type among int, uint, long and ulong that can hold it. Every id in this file is at most six hex digits: 0xFAC99A, 0x8889D6, 0x33FB29, 0x337A8B, 0x1229D, 0x9E23D1 and 0xA88E1C. All are far below int's maximum, so each literal is already an int and the cast is an identity conversion. The comparisons in the same methods already use the bare literals (`fieldId == 0xFAC99A`). The constructor arguments are the odd ones out, and the extra parentheses suggest a narrowing that isn't happening. Related contract classes are getting the same treatment: the uniqueId definition, the driver-related definitions written with decimal ids and `global::XmlManagedMsg` qualifiers, the `Cdef` class ids, and the padded `fieldId == ((    13630562))` comparisons. Doing this file too keeps the style consistent.

I'm choosing plain deletion of the cast over other options the code might suggest. One would be named constants per field id. That would duplicate each value into a new declaration and move it away from the matching `if` in the lookup, which the paired structure relies on for easy eyeballing. Another would be converting to decimal, as some sibling files use. That would make the hex in the comparisons and the hex in the constructor disagree visually, and I want those two to stay identical so a mismatch stands out. Keeping the hex literal and dropping only `(int)(` and `)` is the smallest edit that leaves each id textually identical to its comparison.

The one edge case that would make a cast meaningful is a hex literal above 0x7FFFFFFF. Such a literal is typed uint, and there `(int)` would change the type and possibly the value. None of the ids here come close, so removing the casts cannot change overload resolution or the stored value. The expression type stays int, the same as before, so whichever `Fdef` constructor was being picked is still picked. I'll leave the `return (...)` parentheses and the `(null)` returns alone to keep this focused.

Nothing else in this file needs to change. The `fieldId` comparisons already use bare literals, and the case labels, names, `PrimitiveType` values and boolean flags all stay as they are. The sibling classes are handled in parallel. I'd still search the rest of the project for leftover `(int)(0x` patterns in other generated-style contract classes so the cleanup doesn't stop halfway.

A test should pin down that behaviour is unchanged. `getAllFields` should return exactly seven entries in the order name, model, firmwareVersion, friendlyName, manufacturer, storageObject, storagePools. Each entry should carry the expected id, `PrimitiveType`, and flags, with storagePools being the only list. Looking up each of the seven ids should return an `Fdef` whose name and id match the corresponding entry. An unknown id that lands in one of those switch buckets should still return null.